The conference details export uses a variable named accCostCol that actually holds a row number: the row just above the current one after the header is printed, which carries the cost percentages the accommodation cost formulas multiply by. It is initialised to a column-like value that is never used. Rename it to describe what it holds, so the formula code reads correctly and stays safe to change.

Right now accCostCol starts at 5, which looks like a column index, and is then set to mRow - 1 right after printConfDetailsHeader. Every later use passes it as the row argument of setCellFormula, paired with mCol as that cell's column, and multiplies it against a cell in the current row. So it is really the header row holding the per-column cost factors, probably percentages. The name and the throwaway initial value of 5 make the formula calls look like they mix up rows and columns. That misleads anyone who edits this method. I'll rename it to costPercRow and declare it without an initialiser, since it is always assigned before first use.

This is only a rename. Both setCellFormula call sites, the one multiplying by mCol - 3 and the one using --mCol, must switch to the new name, and the arguments must stay in exactly the same order, or the generated Excel formulas change. The compiler will flag any use I miss, because the old name disappears. A regression check should export a conference with accommodation products and confirm the cost cells still reference the row directly above the first data row, with the same columns as before.